On machines whose locale uses a comma as the decimal separator, number formatting and parsing in this startup script and anything it creates still follow the user's culture. Culture-sensitive behaviour should be invariant from the very start of the script, so numbers read and written the same on every locale.

The script currently sets CultureInfo.DefaultThreadCurrentCulture to InvariantCulture, but only after it has created the BepInEx_Manager object, added the Plugin component, called World.Load and spawned the player. That property only sets the default for threads that have not yet had a culture assigned. The thread already running the script probably keeps its own culture, and so does any thread that already exists. So any culture-sensitive formatting or parsing on this thread keeps using the user's locale. The explicit F helper is fine because it passes InvariantCulture itself, but calls that rely on the current culture are not.

I am setting CultureInfo.CurrentCulture to InvariantCulture as the very first statement. That changes the culture of the running thread, and doing it before Plugin, World.Load and SpawnPlayer run means their setup also sees invariant formatting. The old default-thread setting goes away. I still need to check whether any background threads depend on it. A useful test runs the script under a comma-decimal culture and confirms that implicit float formatting and parsing on the main thread produce dot-separated values.